When the throwing team lines up in a five-man lineout and the throw goes to the middle pod, the throw distance comes from the standard lineout layout instead of the five-man layout. The throw then misses the jumper. Five-man middle throws should aim at where the five-man middle jumper actually stands.

In the five-man branch, where Team.LineoutTeam.Formation equals LineoutFormation.FiveMan, the code already switches ball speed, throw height and throw delay to their FiveMan variants from lineoutTunables. The distance, however, is still read from LineoutPositionTunables.GetInstance().ThrowingTeam, indexed with MidLineoutPodMidIndexFiveMan. That mixes a five-man index with the default position table. A five-man position tunables singleton, LineoutPositionFiveManTunables, exists with its own ThrowingTeam array. Reading the X of that entry is the consistent fix, and it keeps the rest of the branch unchanged.

Before switching, I need to confirm that the five-man ThrowingTeam array is long enough for MidLineoutPodMidIndexFiveMan and that its X holds the same kind of distance along the line. Other five-man branches, such as front or back pods, probably have the same mix-up and need a look too. A test should set up a five-man formation, throw to the middle, and check that the distance equals the five-man table's X at that index.